Variable options for the AS and DVP-15MC series, and for the motion controller, use scope and qualifier values that the tag model cannot represent. These options fail to map onto a tag, so those devices' variables cannot be defined or loaded correctly.

The tag namespace has a scope enum that holds kinds such as LocalVar, VAR_IN and VAR_OUT. It also has a qualifier enum with explicit values, ending at InOut = 5 and Input = 6. The motion controller uses ownership and access scopes: an owner, public, read-only and read-write. The DVP-15MC gives a plain variable a default scope. The AS and DVP-15MC give a plain variable a normal or empty qualifier. None of these has a member today, so those option values have nothing to map to.

I am appending the new members rather than reusing existing ones, because an existing member would carry the wrong meaning. In the qualifier enum, Normal and None follow Input and so take 7 and 8 implicitly. That leaves every existing explicit value unchanged, which matters if the numbers are stored. Input needs a trailing comma. The members keep the names the options use, probably so they can be parsed by name. That parsing code still needs a look, since Default and None are generic names. A test should confirm that each new option string resolves to its member and that InOut and Input keep 5 and 6.